The directory helper hands back entries that are already closed. On Mono, reading anything from a closed entry fails. Any caller that wants a property such as sAMAccountName from a group member has to bind a fresh entry from its path first. The group-member test does exactly that. Entries returned from member and search lookups should be readable as they come back, with no rebinding and no extra round trip per member. Tests should also cover domain name lookup and expanding units and groups in the directory tree view.

Today the helper's member loops bind a DirectoryEntry for each member by putting ADPath in front of the DN. Some check SchemaClassName; they add the entry to the result and close it. Nothing forces the property cache to load while the entry is still bound, so on Mono a caller holding the closed entry cannot read its properties. The current test gets around this by building a new DirectoryEntry from e.Path before calling GetProperty.

I want to call RefreshCache on each entry while it is still bound, before Close, in every place that returns closed entries. In the loop that adds members without checking their class, I also read SchemaClassName first, so the class is cached as well. I reject two alternatives. Leaving entries open would leave binds open that callers never release. Making every caller rebind is the workaround I want to remove, and it costs another bind per member. The subtree branch that recurses into nested groups uses the same binding, so it gets the same refresh before its class check.

In the group test I drop the rebinding and read sAMAccountName straight from the returned entries. It should still give eeast, jdoe, jsmith after sorting. A tree-view test should pin the behaviour end to end:
- The domain node reads "corp", with Sales and Engineering under it.
- Expanding Sales gives East, Sales Team, jdoe, jsmith, mmanager.
- Expanding the Sales Team group gives jsmith, jdoe, East Team. That is member order, not sorted.

I also want GetDomainName to return "CORP\" for John's reference. For an unknown base it should throw with a message containing "could not be resolved". I still need to check that the helper produces that exact wording.